The project scene, as the start builds it, has no way to take the user's clicks and drags in the 3D view. Selecting objects by clicking or by dragging a box does nothing. The scene needs a full-screen pointer receiver and a visible marquee box, so that selection and the tools built on it work.

The scene builder already places the users menu, fills its hierarchy of placeholders, adds the UndoRedoButtons and then the hierarchy panel. Nothing in it receives pointer events over the scene itself, so the pointer manager never sees a press, drag or release. The new scene-tools tests find a PointerManagerView with FindObjectOfType and call OnPointerDown, OnDrag and OnPointerUp on it, so one has to exist in the built scene. I add it as a view on the canvas, like the other views. The marquee selector measures against the canvas's rect, so I put it on the canvas itself rather than as a child view. I give it its MarqueeImages through SetProperty, as a one-element array holding an Image view.

Order matters a little. The receiver should come before the hierarchy panel so the panel's UI sits above it and still gets its own clicks. That is probably right, but the sibling order still needs a look. The tests should pin down a click on the aimed model selecting it, and a drag drawing the box and selecting what falls inside.